Spawner's setScale and setRotation each store a computed value in a throwaway local variable and then assign it straight to the transform on the next line. This adds noise without adding meaning. I'd like these written more directly, as part of a wider tidy-up of the same pattern, with no change in what spawned objects get.

In setScale, a Vector2 called scalar is built from two independent UnityEngine.Random.Range calls, one per axis, and then assigned to p.transform.localScale. In setRotation, a Quaternion r is built with Quaternion.Euler from the existing x and y euler angles and a random z between rotationMin and rotationMax, then assigned to p.transform.rotation. Neither local is used anywhere else, so each one only renames a value for a single line. I'll assign the expression directly in both places. The alternative would be to keep the locals with better names, but the comments above them already explain the intent, so the names add nothing.

Behaviour should stay identical. The Random.Range calls still happen in the same order and with the same bounds. The Vector2 still converts implicitly to a Vector3 with z at 0. The x and y tilt are still read before the assignment, and the early returns on the change flags are untouched. The same cleanup applies to similar one-use locals in PressurePlate and SpawnItems. A seeded test could check that scale and rotation match what they were before for the same random state.